The in-game UI panels subscribe to and unsubscribe from the UI manager's enter-state event by wrapping their handler in an explicitly constructed Action delegate. It is noisy boilerplate, repeated across several controls. Subscription should read plainly and behave exactly as it does now.

GameInAttackControl hooks EnterState onto GameInUIManager's OnGameInUIManagerEnterState while enabled. In OnDisable it unhooks it again if the manager singleton still exists. Both directions spell out new System.Action<GameInUIManager.State>(EnterState). The compiler can do that conversion itself from the method group. Removal in C# matches delegates by target and method, not by reference, so the -= still cancels the += even though each side builds its own delegate instance. Passing the method group is therefore equivalent and reads better. I'm keeping the IsCreated guard and the enable/disable pairing as they are. A lambda would be the wrong choice here, because a fresh lambda on each side would not unsubscribe.

The same pattern sits in the help-over, preview, sight and pause controls. I'm changing those too so that every control subscribes the same way. Some of them write this.EnterState, which is fine. A test should toggle a panel off and on, then raise a state change and check that EnterState runs exactly once. After disabling the panel, the handler must not run at all.